The comments in AchievementsId and LeaderboardId hedge with phrases like "from the shown code" and guess that the Android ids are swapped in at build time. They should state plainly what the code does, so readers aren't misled.

The AchievementsId constructor calls only InitAndroid and then builds CompleteLevelList from the current string values. Its comment says InitIOS is "never called from the shown code." That qualifier reads like a scoped review note, not a statement about the project. Before I make the comment state outright that InitIOS is never called, so iPhone uses the same strings, I should search the project to confirm InitIOS has no callers. The summary on InitAndroid also claims the values are placeholders "substituted at build time." I have nothing that backs that claim, so I'll keep only what is evident: these are placeholders for the real Google Play ids.

LeaderboardId has the same "from the shown code" wording, so I'll edit it the same way to keep the two classes consistent. The note that the list must be built after the ids is still accurate, so it stays in both files. No behaviour changes, so there is no runtime test to add. A compile check is enough. If there is a test, it should still pin down that the level lists hold the Android id values.